Summoned totems have no hit-back behaviour, yet when something tries to put a "hit_back" effect on one, the effect stays in the totem's effect list forever instead of being dropped. The land-mine and summon skills also have no test that runs them over many frames. That covers summoned imps and totems, hits and heals from the mine, and "mine_weak" being added and then cleared. I want unapplicable behaviour effects to be discarded at once, and a test that pins down how these skills behave over time. Units that do not know "slash" must still work with the test helpers.

In `BehavoirEffect`, `Start` enters the behaviour state named by effect_type only if the target's behaviour controller has that state. When the state is missing, the doc comment says it stops before `base.Start`, "so that Stop does nothing". `Stop` backs this up: it returns early whenever `state != STATE.STARTED`. So an effect that never really started can never run `base.Stop()`. That is probably where the effect controller learns to drop it. A totem handed "hit_back" therefore keeps a dead effect on it for as long as it lives.

The fix I want is to make `Stop` return early only when the effect is already `STATE.STOPPED`. An effect that was turned down before it started can then still go through `base.Stop()` and be removed. I'll update the doc comment to say it stops at once so the controller drops it. I could special-case the missing-state path inside `Start` to remove itself from the controller. But the guard in `Stop` is what blocks the normal cleanup, so loosening it is the smaller change. The `STOPPED` check still stops a double stop. I still need to look at what `base.Stop()` does to an effect that never ran `base.Start`, to make sure it doesn't undo state that was never applied.

The test helpers also need a change. `Blink` hard-codes `GetSkillProp("slash")`, and `Add` falls back to the first key of the unit's "skill" subtree. In the new scenario a2 is given only `summon_totem`, so "slash" would not resolve for it. I'll pull the "first skill of this unit" lookup into a small static helper and use it in both places. Tests that already rely on the first skill being slash should behave the same.

The new test gives a1 `mine`, a2 `summon_totem`, and a3 `summon_imp` at level 3. It casts the two summons and runs a few frames. It then checks that the extra members of the player formation are imp, imp, totem, in that order. The imp should have attack 18, HP 130 and a `shot` skill at level 3, with a3 as its summoner, and it should have left Idle. The totem should name a2 as its summoner and stay Idle. Adding "hit_back" to the totem from b1 and running frames must leave zero of that effect on it, which is the regression check for the `Stop` change.

For the mine, I blink a2 next to b1 and damage it so a heal can show up. Then I clear the log and cast `mine`. After some frames the expected result is: b1 and b2 each hit twice, b3 untouched, and two heal log lines from the warrior to the priest. b1, b2 and a2 should each carry exactly one "mine_weak". The edge cases I care about come next. A unit that leaves the area (b2 blinking onto a3) should lose its "mine_weak" after a while, while the others keep theirs. Once the `mine_landmine` object is gone, every "mine_weak" should clear after a few more frames. That proves the aura cleans up when the mine expires and not only when units walk out.

The frame counts are only rough budgets, so I'll use `Until` for the landmine's death instead of a fixed count. I'll keep the assertions on counts and states, not exact timings, wherever I can.